The back-end test suite leaves several SynCom areas unexercised: exporting to another station, the VM3 local export, saving and reading the configuration, the network state and process checks, the file architecture listing, the daily report with its mail, and the local eligibility test. The existing tests also have problems. The file watcher test is flaky because a file written before the watcher is ready is missed. The purge test's failures do not say which step broke. The test setup can also start syncomexe on its own. Coverage needs to grow, and the existing tests need to be reliable and easy to diagnose.

The fixture's constructor writes a config.ini with the two web-service URLs pointing at a dead loopback port, then builds a SynCom. Nothing in that file sets [SERVICE] START, so whatever the default does applies. The tests are themselves the host application, and a separate syncomexe process must not be launched behind them. Writing START as 0 in the same ini before SynCom is constructed makes this explicit. The other test class that drives real syncomexe processes sets START to 1 on its own and gives the keys back, so the two setups stay apart.

The purge test runs a chain of steps: purgeBDD, purgeMessageTraites, purgeBinaire, ClearArchives, purgeMessageQuandToutLu and purgeLogs. Several of them end in a bare Assert.False, and when one fails the output is only "expected False". I will give each of these assertions the name of the purge it checks, so a failure points straight at the step.

The FileWatch test is flaky for a clear reason. FileWatch starts its watcher in the background, and the test writes test.txt and note.doc right after calling it. If the watcher is not ready yet, the write is lost, and the polling loop (100 tries of 100 ms, then one more second) waits for a message that never comes. Waiting longer does not help, because the event has already been missed. Instead, the test will rewrite both files inside the loop, up to 20 times with 500 ms between tries, until a message from the sender shows up in MESSAGES. Each pass writes different content, so every write is a real change. The ignored test.txt is written in every pass too. That keeps the negative check meaningful: if the filter let it through, one of those writes would leave a message mentioning it.

For the new coverage I follow the numbered-job style. For export to another station, the test needs a peer that answers GETNOM and EXPORTFILEREADY. I find a free port through a TcpListener, and an HttpListener on 127.0.0.2 records the raw URLs it receives, because AddGare refuses 127.0.0.1. ClassConst.PortWebServerGare is a static, so the test saves it, points it at that port, and restores it in a finally block along with deleteGare and stopping the listener. The assertion is that EndExport succeeds and that an EXPORTFILEREADY request carrying the guid arrived. The VM3 local export half checks that a message posted to MOBILE during the export is held back, that EndExport produces one binary message whose file starts with the Export JSON array and contains the held message's id, and that a message posted afterwards is delivered normally.

The configuration test changes TimeOut, saves, reads the value back from the ini, and restores it in a finally block. It also toggles SYNCHROSYNCHRONE to check SynSyncActive in both states. StateSynchroNetwork should start with the identifier and name the machine. IsStarted should find the test's own process and not find a made-up name. The architecture file's first line and a few nested entries pin its layout. For the VM3 export password, I only check that it is not the error value and that two calls with the same input give the same result.

The report test sets VEGARELANCESERVICE to 3 and checks that the report lists the application and that count. Mail should drop exactly one file containing the subject into the test mail folder and reset the counter to 0. This probably depends on the mail configuration sending to a pickup directory, which I still need to check. The local eligibility run should fill in the machine name and a defined result, and its saved HTML should have its placeholders replaced.